The two Append overloads in the rendering layer still report progress through the logger's old subphase-style calls. The logger now exposes its progress tracking as tasks, and these call sites should use that vocabulary. Behaviour must stay the same: one progress entry per formatting run, closed only on success, failures reported with their id and then rethrown unchanged.

Both Append methods follow the same shape. They open a progress entry on the log, "Formatting" with weight 1.0 in one case and "Formatting " plus the file name with the caller's duration in the other, and keep the returned integer id. They call resourceManager.Append inside a try block, hand any general exception to the log together with that id, and rethrow it. They close the entry only after a successful return. The second overload also has an earlier catch clause that rethrows without notifying the log. That clause must keep its position ahead of the general one and keep its current behaviour.

The log API now names this begin, fail and end cycle as a task: BeginTask, FailTask and EndTask, replacing OpenSubphase, HandlePhaseCriticalException and CloseSubphase. I will swap the names one for one and leave the arguments, the control flow and the id handling untouched. I am not restructuring the code, for example into a try/finally, because that would end the task on failure too and break the "closed only on success" rule in the comment. I still need to check that the task methods on Log take the same argument types and that there are no remaining callers of the old names elsewhere in the project. A test with a recording Log should check three things. A successful run begins and ends exactly one task with the matching id. A failing resource manager produces a single fail call carrying the original exception and id, no end call, and the same exception propagating out. An exception caught by the second overload's earlier catch is rethrown without any fail call.